The collection details report (收款明细表) builds its HTML table with variables named m, w1, s15, l1, l2, l3, s1 and s2. It also wraps values that are probably already strings in System.Convert.ToString before HTML-encoding them. This makes the query chain and the row-building loop hard to follow. It also reads differently from the refund, pre-payment and deduction reports, which are being tidied the same way. I want the names to say what each thing holds and the redundant conversions gone. The generated HTML, rows, ordering and totals must stay exactly the same.

Today the method collects the ids of this workspace's fee scales whose feenumber starts with "TEST" into m. It builds an expression w1 that keeps details of the workspace not pointing at those ids, and adds an organ condition when organ is non-empty. It loads all of the workspace's fee scales into s15 and filters FeeOrderDetail into l1. It joins to FeeOrder twice to keep paid orders and pick up the student, giving l2. It joins to Pay and filters by paytime within the Unix window of start and end, then materialises the result as l3. The loop orders l3 by paytime. For each row it fetches the student as s1, looks up the scale as s2 and falls back to a placeholder 其他 scale. The totals row then sums l3. None of these names tell a reader which stage of the pipeline they are looking at.

The fix is a rename only. m becomes testIds, w1 becomes where, s15 becomes feescales and l1 becomes details. l2 becomes paid, since it is the stage filtered on ispay == 1, and l3 becomes list. In the loop, s1 becomes student and s2 becomes feescale. These match the names the sibling reports are moving to, such as testIds, feescales and feescale, so the reports read alike. `where` is a contextual keyword in C# but is legal as a local name outside a query expression. The predicate is composed with the And extension, not query syntax, so it compiles.

I also want to drop the System.Convert.ToString calls around the title and the feenumber, name and studentid cells. For a string argument the string overload of Convert.ToString returns the value unchanged, null included. WebUtility.HtmlEncode(null) returns null, and concatenating null gives an empty string. So the output does not change, provided those members are typed as string. That is probably true for FeeScale.feenumber, FeeScale.name, Student.name, Student.studentid and the return of Organ.GetFullName, but I still need to confirm each. If any is object-typed, the object overload would map null to "" and non-strings to their text, and removing the call would then either fail to compile or need a different approach. The null-conditional student?.name still yields null for a missing student, so that cell stays empty as before.

I am not restructuring the query or merging the double join to FeeOrder. That would change the shape of the generated SQL, and this task is about readability with identical behaviour. The per-row student lookup stays as it is for the same reason. Reordering or rewriting the loop could also disturb the running number num, which has to follow payment order.

Every use site has to follow the rename consistently. That means the loop source, the placeholder assignment, the price cell that reads feescale.price, and the three totals that sum count, discount and amount minus discount over list. Missing one would leave a stale reference that fails to compile, which is at least loud. The other report controllers get matching renames, and the rest of the project still needs a look for anything that referenced these locals. Being locals, probably nothing does.

A test should render the report for a fixed dataset and compare the HTML byte for byte against the current output. The dataset should include a TEST-prefixed scale that must be excluded, an unpaid order, and a payment just outside the window alongside ones exactly at start and end. It should also cover a detail whose scale is missing, which must give 其他, an empty number and a blank price. It needs a missing student, which must give empty name and id cells, and a name containing HTML special characters to confirm encoding still applies. It should check whole and fractional counts, which must show as 3 and 2.50. It should run both with and without organ, and check the totals row.